The wrapper for GeneralVisualFunction_AddFloat_float_float_float still resolves its native class from the SI.VisualScripting assembly and namespace. The loaded visual-scripting assembly is now BRARARIO.VisualScripting, so the lookup has to follow it. Otherwise the class pointer stays unresolved, and every field and method call on this node fails.

Today the static constructor asks IL2CPP.GetIl2CppClass for the class in "SI.VisualScripting.dll" under the namespace "SI.VisualScripting". It stores the result in Il2CppClassPointerStore and then runs il2cpp_runtime_class_init on it. The method handles, such as NativeMethodInfoPtr_get_Name_Public_Virtual_get_String_0, are resolved later against that same pointer. If the names don't match the loaded metadata exactly, the pointer is probably null and everything downstream breaks. The XML comment about metadata tokens also names SI.VisualScripting, so I'll update it too and keep the documentation honest.

I'm changing both the assembly file name and the namespace string, not just one. The sibling wrappers for IExecutableSocket, ISocket, OutputExecSocket, DelegateWrapper and the other GeneralVisualFunction classes make the same two-part move. The VisibleFunctions classes live in "SolnoRo.dll" and change only their namespace, so not every wrapper's assembly name follows the same pattern. The class name, the order of initialisation and the token-based lookups stay as they are. The tokens still need to match the loaded assembly, and that is worth checking. A useful test loads the assembly and asserts that NativeClassPtr is non-zero for this class and that get_Name resolves.